Calling CYLATRO_AttributVerwaltung does not yet give users a working attribute management window. The controller interface, view models and texts exist, but the window itself does not. Users need a window that shows an area's attributes sorted into their groups and lets them pick a field type, names and shops for each. It should add a new attribute to the selected attribute's group and save it. The saved attribute must keep its group, field type, position, name and shop assignments. Only active shops should be offered, so attributes cannot be assigned to retired shops.

The pieces around the window are in place. There is the controller interface, there are the view model classes and interfaces, and there are the resource texts. The attribute model has an `Attribut` class with `Attribut.Neu` for creating a new single-language attribute in a group. There is also an `AttributList` that loads one Bezugstyp's attributes from tAttribut, tAttributSprache and tAttributShop, and renumbers nSortierung by list order when it syncs. What is missing is the form that shows all of this and lets the user edit it. I am writing `AttributVerwaltungView` as a `cylatroForm`. Its left side holds an area combo and a label-editable tree. Its right side is an editor with a language grid, a field-type combo, a description box and a checked shop list.

I build the form from named controls instead of a designer file. Names such as tvAttribute, btnAddAttribut, dgvSprachen, cbFeldTyp, clbShops and btnSpeichern let a test find each control by name and drive it, the same way the other window tests here do through `WhenShown`. Renaming in the tree uses the TreeView's own label editing. This avoids a separate rename dialog, and it matches the summary comment that groups and attributes are renamed in the tree.

I want a test that goes through the public entry point, end to end. It runs `WawiKernStartup.Run`, then calls `CYLATRO_AttributVerwaltung` with a server, database, user, password and 1. It expects the call to return 0. The fake database answers the queries for Bezugstyp 0. It returns one attribute, 3, in group "Technik" with sort position 1, and its language-0 name "Gewicht". It assigns shop 2 to that attribute. It offers two field types, 1 "Freitext" and 4 "Ja/Nein". It lists two shops, "Webshop" (active) and "Alt" (inactive). The test answers the `SELECT TOP 0 * FROM tAttribut` schema query. It returns key 30 for the insert.

Inside the shown form, the test reads the tree as group lines and indented attribute lines, and expects exactly "Technik" followed by "  Gewicht". It selects Gewicht and clicks add. It types "Farbe" into the first language row. It picks the second field type and reads the shop list, which should contain only "Webshop" because inactive shops must be filtered out. Then it checks that shop and saves.

The assertions pin down several points. The new attribute inherits the selected attribute's group, "Technik". It stores the field type's key, 4, not the combo index. It gets nSortierung 2 because it follows Gewicht in the list order. The name goes out as an `UPDATE tAttributSprache SET cName` with kAttribut 30, kSprache 0 and "Farbe". That is probably because the insert into tAttribut already produces the language row, so the save has to update the name with the new key rather than insert it; I still need to confirm that in the save path. Finally, exactly one `INSERT INTO tAttributShop` is sent, with kShop 2.

Edge cases I want the window to handle are a selected group node instead of an attribute when adding, since the group should come from the node either way. Others are an empty area, with no groups at all, and leaving with unsaved changes, which should ask first. The test does not cover the last two, so I will check them by hand. The entry point also needs to resolve the controller and view through the IoC container. That wiring still needs a look, because the test relies on it opening this exact view type.